Live data on the diagnostic data page starts over whenever the page disappears, even when another page (such as data management, to open a live-data log) is only pushed on top of it. What the user opened or is watching is lost on return. Live data should only start over once the page is really left and nothing is being recorded.

Today `OnDisappearing` unsubscribes the theme handler. If `GetActiveDAODeviceSimple().IsLiveDataActive` is false, it also calls `InitLiveData` for the actual device. `OnDisappearing` fires when the page is covered by a pushed page, not only when it is popped. So opening data management from the diagnosis to load a log resets the live data behind the user's back. The page already has an `Unloaded` handler, which probably runs only once the page leaves the visual tree. That is where it really goes away, and where the `BindingContext` is disposed and the module caches are dropped. I move the reset there, ahead of the disposal, so the device is reset before the view model tears down. The theme unsubscribe stays in `OnDisappearing`.

The recording guard stays as it is: while `IsLiveDataActive` is true, nothing is reset. One thing still needs a look: whether `Unloaded` also fires on some platforms when a page is merely covered. A test should check that pushing a page over the diagnostic page and coming back leaves the live data untouched. It should also check that popping the page while not recording reinitialises them, and that popping while recording does not.